When a table's order falls below the hall's minimum spend, the automatically added minimum-cost line is not filled in the same way as a line added from the stock list. It never gets the assistant text and assistant flag defaults, and it is built by separate code that has already drifted from the normal path. The minimum-cost line should come out with exactly the same defaults as any other new sale line, with only the item and price differing. Otherwise saving, printing or totalling can treat it inconsistently, and future field additions will keep diverging.

Today there are two places that create a new row in gridView1. The stock-selection handler on the form, in its else branch, calls AddNewRow and then sets a long run of focused-row cells: price, quantity 1, table code, stock name and ID, zero discount, Total and TotalFinal equal to the price, the command date, operator and user name, ticket status 0, stock status 1, print times 0, empty note, delete note and assistant text, and assistant flag 0, then UpdateCurrentRow. The minimum-cost helper in the shared class does its own AddNewRow when no existing minimum-cost row is found (row < 0). It sets a similar but shorter list by row handle, then falls through to common code that sets Price and Total to diff.

The cause is duplication. The helper's copy never sets SaleCommandDetaille_AssistantText or SaleCommandDetaille_AssistantFlag, so a minimum-cost line starts with whatever the grid leaves in those cells. I can't tell from the helper's new-row code whether TotalFinal ends up matching the price, because it relies on the shared tail for Price and Total. That tail needs a look. Every time someone adds a column to sale lines, they have to remember both places, and that has already failed once.

I'll move the row-building body out of the stock handler into one internal method on the form, AddSaleLine(stockID, stockName, price). The form keeps ownership of its own grid and columns, and the helper calls it. I could instead add the missing assistant cells to the helper's list. That fixes today's gap but keeps two copies, so it isn't worth it. I could also have the helper call the stock-click handler, but that reads the name from stockView's focused row and is tied to the UI selection, so it is the wrong entry point. stockName is typed as object because the stock path passes GetFocusedRowCellValue's result straight through. The helper passes MiniCostStockName and diff. I need to confirm MiniCostStockID is an int and diff a double, or convert them.

In the helper, the new-row branch becomes a call to form.AddSaleLine followed by an immediate return. It has to skip the trailing Price/Total writes, since AddSaleLine already sets Price, Total and TotalFinal to the value passed. It also ends with UpdateCurrentRow, which commits the row the same way a normal line is committed. The branch for an existing minimum-cost row (row >= 0) is untouched and still rewrites Price and Total on that row. Whether it should also refresh TotalFinal deserves a separate look. The form's else branch shrinks to a single statement without braces, and InsertMiniCostValue still runs after it.

On edge cases: AddSaleLine does not call InsertMiniCostValue itself, so calling it from inside the helper cannot recurse. Both old paths left focus on the new row after AddNewRow, and AddSaleLine does too. Because the method is internal, the helper must live in the same assembly as the form. The namespaces suggest one shared library, but that needs confirming.

A test should add an item to a table whose hall minimum exceeds the current total, then check the resulting minimum-cost row. It should have quantity 1, zero discount, Price, Total and TotalFinal all equal to the difference, ticket status 0, stock status 1, print times 0, empty note, delete note and assistant text, and assistant flag 0, matching a line added by clicking a stock item. A second case should confirm that when a minimum-cost row already exists it is updated in place and no extra row is added.